The scenario result editor models use different names for the same thing. One raises a reset through ItemChangeType.ReloadAll, others use ListReset or ResetItems, and the equality filter is written as ComparisonOperator.Equal. These models should all use the one agreed reset member and the one agreed equality operator, so they keep compiling against the shared enums and behave the same way.

In this model, the else branch notifies listeners with ItemChangeType.ReloadAll and an empty ArrayList. The active-topology filter adds HMIActiveTopologyIsActive with ComparisonOperator.Equal against true. The sibling models show the same problem with different names, ListReset and ResetItems. They are all being moved to ItemChangeType.ItemsReset and ComparisonOperator.EqualTo, so this file has to follow or it probably stops building once the old members go.

The fix is only a rename. It does not change behaviour. The empty change list stays as it is, and so does the extra AdditionalFilterStringToFieldsMap entry that maps the filter text back to the field. I am not adding a compatibility alias, because keeping the old names would bring the drift back. I still need to search the project for any remaining ReloadAll, ListReset, ResetItems or ComparisonOperator.Equal uses, including in views that switch on the change type. A test should check two things: the else path raises a single ItemsReset with an empty list, and the built filter still keeps only rows where the active-topology field equals true.